When an asynchronous XML query fails, because the end call throws or the mapper throws, nothing ever reaches the reader of Result, so that reader keeps waiting. The failure should come out of Result as the original error, the way it does in the synchronous path.

Today OnExecution in the SqlClient XML path runs on the pool thread. It calls EndExecuteXmlReader_, maps inside a using block, and assigns Result_.Result directly. If either step throws, the assignment never runs. HasResult_ stays false, anyone blocked on Result waits forever, and the exception escapes onto the pool thread instead. The reader and non-query completions in the other file have the same gap, so I'm fixing all three the same way. The result holder gains a way to end the wait with an exception, and its Result getter rethrows that exception through ExceptionDispatchInfo so the stack is kept.

I wrap both the end call and the mapper in one try, and I dispose the reader before leaving. Catching around the assignment itself would be wrong. Setting Result fires the user's callback, and an exception from that callback must not be turned into a stored error after a result is already set. So I capture the value in a local, call SetException and return in the catch, and assign only after the try. When the query fails, SetException ends the wait and the callback is not called. A test should query a missing table through the XML path and confirm that Result throws a SqlException within a bounded wait rather than hanging.